When the tax-bill script (taxbill-sample-5.php) is run from the command line, a batch number given as its first argument is ignored. Only a web request with batchno selects the batch. A command-line run with an argument should print that batch's bills, exactly as the matching web request does.

Today BuildTaxBill checks whether $argv has an element at index 1. If it does, it stores that value in the local Filepath, not in batch. Only the else path, the batchno GET parameter, fills batch. So a command-line argument never picks a batch. The comment above the check even states this, and it needs rewriting too. The fix is to store argv[1] in batch while keeping the GET fallback. I am not adding a new variable or a separate path, because the rest of the script already works from batch. Whatever still reads Filepath needs a look to confirm nothing depends on it.

The host only ever passes the script name in argv. It now has to collect the arguments after SCRIPT into $argv, and its usage text should show this. A test should render batch 7 once as a web request and once as a command-line run. It should pin that the two PDFs' text is identical.